On Form10, two handlers show Panel16 and update the count in Label347, but neither list becomes visible, unlike Criticals_Click. The user sees a count and no entries. Whichever list RadioButton16 selects, ListView3 when checked and ListView2 otherwise, should appear along with its count.

Right now both handlers make Panel16 visible and call Update on it. They then branch on RadioButton16.Checked and write either ListView3.Items.Count or ListView2.Items.Count into Label347, formatted with "###0". The comment admits that, unlike Criticals_Click, they never make the list visible. If the list was hidden before, the panel shows a number with nothing under it.

My fix is to set Visible = True on the same list inside each branch, so what is counted and what is shown always match. I am not moving the branching into a shared helper; I keep the edit small and parallel to Criticals_Click. I still need to check whether the other list should be hidden, and whether Criticals_Click does that, so two lists don't end up overlapping. Alongside this, ListView2_MouseClick now adds one to the column-7 index before setting HScrollBar1.Value. A test should toggle RadioButton16, fire each handler, and check that the matching list is visible and Label347 shows its count.